A setup rule that reads a parameter's current value resolves the parameter path from the wrong base. The fallback lookup starts from the owner's owner, while the Exists check starts from the owner itself. Rules can therefore report that a parameter exists and still read no value, or read the wrong parameter. Both lookups should resolve the same path the same way.

In CurrentValue, the Exists special case calls _Owner.Navigate with a path that CLNavigationPath.Parse builds against _Owner. The linkage fallback, used when _Parameter is null, calls _Owner.Navigate with a path parsed against _Owner.Owner. So the same ParameterName is interpreted relative to two different elements. A relative path probably resolves to a different element, or to nothing, depending on the base. The existing comment even names the mismatch. The visible symptom is Exists returning "True" while the value lookup stays null, so a copy rule silently skips its write.

I'm parsing the fallback against _Owner so it matches Exists, and rewriting the comment to say both agree. The alternative, moving Exists onto _Owner.Owner, would change results for rules that already depend on Exists. I should still look at where _Parameter is first linked to see which base it uses. A test should check that when Exists returns "True" for a relative ParameterName, CurrentValue returns that parameter's value. It should also check that a missing parameter still produces the null result that copy rules rely on to skip their write.